When the client builds a window from placeholder parts, some serialized references still come out unusable. A field that holds a row of parts, such as tabs, stars or slots, gets an empty array. Code that indexes into that row then fails. A field whose type is a plain serializable class is left null, although the engine would have created an instance. Code that reaches into it then throws. Windows should come up with rows that hold a handful of blank parts, and with nested serializable objects present and filled, so that flows through the UI run without these failures.

Today `AddPart` adds or finds the component and, while `depth` is below `kMaxPartsDepth`, walks the declared serialized fields up the type chain until it reaches MonoBehaviour, Behaviour or Component. It skips any field that already has a value. An array whose element is a Unity `Object` always gets a zero-length array. A prefab field, meaning a `Control` or a field whose name contains "prefab", is loaded as its own placeholder through `Load`. Any other part becomes a child GameObject with the component added, one level deeper. Every other field type is left alone. That covers two things: plain `[Serializable]` classes stay null, and arrays of parts are always empty.

Both gaps break window code that assumes the engine's behaviour. The engine always instantiates serializable class fields. In a real prefab, a row of tabs or stars has a few entries, and code indexes into it or loops over it expecting objects. The null class makes `obj.sub.field` throw. The empty row makes `tabs[0]` throw or silently skips the setup. This probably shows up when the game is driven up to the main menu and windows get opened in the flows under test.

I want the filling to work on any object, not only on a component, so I am splitting it out. `AddPart` keeps creating the component and calls a new `FillParts(target, gameObject, depth)` only when `depth < kMaxPartsDepth`. `FillParts` walks `target.GetType()` instead of the component type. A plain class walks up to `object`, which declares no fields, and then stops at null. A serializable-class field gets `Activator.CreateInstance` and is filled one level deeper, but only if `depth + 1` is still under the limit. Any parts it needs become children of the same GameObject, because a plain class has no transform of its own. I am restricting "serializable class" to types that are:
- non-abstract classes marked `[Serializable]`,
- not a Unity `Object`,
- not in a namespace starting with "System",
- given a parameterless constructor.

That leaves strings and framework collections out, and it avoids types I cannot construct.

For rows, an array whose element type is a part and whose field name does not contain "prefab" gets `kPartsInRow` (five) blank children. They are named after the field plus an index, and each one is built through `AddPart` at `depth + 1`, or is used as the GameObject itself when that is the element type. Prefab-named arrays and other `Object` arrays still get an empty array, as before, so prefab lists are not filled with fake loaded prefabs. I could have chosen a single element or kept rows empty. Empty is the failure I am fixing, and one element would still break code that touches the second tab or star. A fixed small count that matches what such rows mostly hold is the simplest choice that covers them.

The edge cases come from recursion. A serializable class that contains its own type, or parts that contain rows of parts, would recurse without end. The shared depth cap stops both, so the tree size stays bounded. Five children per row at each depth multiplies fast, but the cap keeps it manageable. Fields that already hold a value are still skipped, so anything set in `Awake` or by a field initializer is kept.

A test should check several things. A component with an array of parts gets five non-null entries, each parented under its GameObject. A prefab-named array stays empty. A serializable-class field is non-null, and the part fields inside it are filled. Nothing is filled at or beyond `kMaxPartsDepth`. The session tests that start the game and open windows are the broader check that these placeholders are enough.